When saving the benchmark parameter file, the error handling repeats the same block three times, once each for IO, format and overflow failures. I want these cases handled in one place, with the same flag and the same confirmation message, so future edits cannot drift apart.

Right now the try block around cfio.PutParameterInfoBench and the assignment to CDrareVex.gstrBenchmarkFile has three catch clauses: System.IO.IOException, System.FormatException and System.OverflowException. Each one sets err to true and calls cfunc.ShowMsgBoxConfirmOK with fail and oFileDialog.Title. The bodies are identical, so any change to the failure behaviour has to be made three times, which is how copies fall out of step.

I'm folding them into a single catch of System.Exception with a when filter that names exactly those three types. I'm not catching plain System.Exception, because that would also swallow unrelated failures that should still surface. With the filter, any other exception still passes through unhandled, just as before. The body stays the same, so err and the message box behave as they do now. This needs C# 6 exception filters, which is worth checking against the project's language version. A test should drive PutParameterInfoBench into each of the three exceptions and confirm err is set and the message appears. It should also confirm that an unrelated exception is still not caught.